Several correlative-number generators in the Negocio business layer, plus one in the ReglaNegocio layer, fall back to a first number when no previous item exists. In that fallback they pass the integer literal 0 through Convert.ToInt32 before adding 1. That is a pointless conversion of a value that is already an int. It clutters the code, trips analyzer warnings about redundant calls, and makes readers wonder whether a string was once expected there. I want the fallback written as plain integer arithmetic. The padded result must stay exactly the same: "0000001", "001" or "01", depending on the width each method uses.

In each of these generators, vNroItem (or Retorno, in the ReglaNegocio routine) is incremented and padded when a previous value exists. If it is still blank after trimming, a fallback assigns Rutinas.Padl of (Convert.ToInt32(0) + 1).ToString() with a fixed width and "0" as the fill. The widths are 7, 3, 3, 3 and 2 in the Negocio methods, one of which is u_GeneraCorrelativo_BE_TGRUPOS_CUENTAS_DET, and 7 in the ReglaNegocio one. Convert.ToInt32 on an int literal only returns its argument, so the call adds nothing. It likely survives because it was copied from the branch above, which really does convert the string vNroItem.

My fix is to write the fallback as (0 + 1).ToString(). I considered collapsing it to the literal "1". I'm keeping 0 + 1 because it mirrors the "previous + 1" shape of the non-empty branch, so the two paths still read in parallel. It also keeps the edit small and easy to verify. The branch that converts vNroItem stays untouched, since it needs the conversion and can still throw if the stored value is not numeric. That behaviour is out of scope here.

There are no edge cases beyond confirming the output is unchanged. (0 + 1).ToString() gives "1", just as before, and Padl receives the same width and fill. Because the same copied idiom shows up in the ReglaNegocio file, I'm changing it there too so the pattern doesn't linger. A quick search for other occurrences is still worthwhile. A test should drive each generator with no existing items and check that it returns "0000001", "001" or "01" for its width. A second case with an existing value should confirm the increment path still behaves as before.